When the post-process state is reset while the distance effect or the hunted pulse is running, things keep going that should stop. Game time can stay slowed and controller vibration can stay on. The chromatic aberration pulse also keeps looping after the reset. A reset should put time scale, rumble and aberration back to a clean state, so a hunt or distance sequence cut off midway leaves no lingering effects.

Right now ResetPostProcess calls StopAllCoroutines, kills the dark-zone and impact tweens, and zeroes the volume weights. The comment says the coroutine handles are left as they are, except the hunting one. The distance coroutine is one of the loops that gets stopped. It probably changes Time.timeScale and drives vibration through InputDeviceManager.Instance.DeviceFXManager, and it normally undoes both when it finishes on its own. Stopping it from outside skips that cleanup, so time can stay slowed and the pad can keep rumbling. In PlayHuntingEffects, the aberration pulse is started with DOTween.To using -1 loops, and the returned tween is never stored. Nothing can kill it, so it keeps writing abberration.intensity after the reset.

The fix has two parts. When _distanceCoroutine is non-null, I restore timeScale to 1, call ResetVibration, and null the handle. Checking the handle means I only undo state that the coroutine could have changed. I also keep the aberration tween in a field, _ppHuntedAberrationTween, and kill it with the other tweens, rather than killing tweens by target. I still need to check whether anything else changes timeScale, because forcing it to 1 could override a pause. A test should start the distance effect and the hunt, reset, and then check that timeScale is 1, vibration is cleared, and the aberration no longer changes.